The own-mission grid item refers to mission state and packet result values that do not match the names the project's enums actually define. It should use the real names so the row shows the right in-progress or closed state and only refreshes after a successful reply. This matters because every packet-handling UI needs to agree on a single success value.

The row's state switch names E_CURRENT_MISSION, E_VALID_MISSION and E_DISPLAY_ALL. The click guard only goes ahead for E_CURRENT_MISSION. The receive handler compares LastPacketResult against ePacketResult.OK. These names look out of step with the enums, and across the UI the success check is spelled many different ways: OK, SUCCESS, COMPLETE, RESULT_SUCCEEDED, PACKET_RESULT_SUCCESS. Everything is now being moved onto ePacketResult.PACKET_RESULT_SUCCESSED, so this file should do the same. The mission states map to E_DOING and E_CLOSE, and E_DOING takes over as the state that allows the click action.

I will keep the default branch, so any state that is not clear still falls through to the in-progress display, as the comment says. I will not add an E_CLEAR case or other new handling. A failed packet should still return early and leave the row untouched. The call sites that read LastPacketResult in other handlers are being changed in the same way, and the enum definitions themselves still need a look. A test should check three things: only a PACKET_RESULT_SUCCESSED reply updates the row, only E_DOING lets the click through, and E_CLOSE rows show as in progress.